In the boss HP display code of Pad_MainGUI, the formatted maximum-HP string sits in a variable called str2, which says nothing about what it holds. Give it a descriptive name so the formatting that fills BossHpNum is easier to read and maintain. On-screen output must stay exactly the same.

The method builds the boss HP label from two strings. The first, str, holds current HP. The second, str2, holds hpMax as plain text. If hpMax is over 10000, str2 becomes the floored value of hpMax divided by 10000, followed by the "teamlvl_profit" suffix from the "team_lvl" language pack. The two are joined with a slash into BossHpNum.text. The name str2 only hints at order, so I'm renaming it to hpMaxText at its declaration, its reassignment and its use in the concatenation.

It's a pure rename inside one method with no behaviour change. The threshold comparison, the division and the language lookup stay exactly as they are. I'm leaving str alone so the edit stays minimal, though it could probably get the same treatment later. Since the variable is local, no other code needs updating. A test, if any, would check that BossHpNum.text is identical for hpMax values at, below and above 10000.